A mummy's attack drains one health point every frame for as long as it is attacking, on top of the two taken on contact. Damage therefore depends on frame rate, and the level tests can only assert loose ranges. Each attack should cost a fixed, predictable amount, so that health after a given time is an exact value. Separately, when a second tombstone roll lands while an earlier spawn is still pending, the enemy batch should still stop at its maximum.

Today CS_MummyScript, while isAttacking holds, subtracts one from gPlayerCurrentHealth and schedules AttackingComplete on every update. One contact therefore drains a frame-dependent number of points, and a fresh 1.5 s Invoke stacks up each frame. The level test works around this with Assert.InRange(Health, 90, 97) after 0.1 s and a "multiple of 5, below h - 11" check later. I want the extra point to come once per attack, taking it only when AttackingComplete is not already pending. Guarding on IsInvoking keeps the existing 1.5 s timing and needs no new state field. With that, standing on the mummy for 0.5 s should leave exactly 97 (two on contact plus one). The later window should land on exactly h - 16, and the health bar text should still match the value.

The spawn cap is a separate timing issue. A tombstone roll can fire again while the first spawn is still waiting out its 1.5 s, and the count should still top out at MaxEnemy, which is 2. The fix for that probably lives in the spawner code and still needs a look. To reproduce it in the test, Load takes a seed that defaults to 1 so existing callers keep working. I load with seed 57, press StartButton, wait 6 and assert globalEnemyCount stays within 0 to 2. That pins down both the pending-spawn overlap and the cap.